In the mass scheduling services, one private lookup dataset field for modality schedule groups is called `msg`. That reads like "message" and breaks the naming pattern of the other lookup fields next to it (`mdsSPSCodes`, `mdsProcPlan`, `mdsModalities`, `mdsOrgStruct`). The name makes the constructor's lookup loading and the modality filtering query harder to follow. It should get a descriptive name in the same style as its siblings. Behaviour must not change: same lookup table, same filter, same results. This goes with similar naming cleanups elsewhere in the services code.

The class holds several lookup datasets as private fields. Each starts as a new instance only so its `DataSetName` can be read, and the constructor then swaps it for the table from `RISDataStore.getInstance().getLookupTable`. Four of these fields use the `mds` prefix plus a descriptive name. The `ModalityScheduleGroup` field is just `msg`. Later, in the method that filters modalities for an SPS code, `msg.MODALITY_SCHEDULE` appears three times in one long `Select` expression. The short name reads like "message" and hides that this is the schedule-group lookup, next to fields that all follow one pattern.

I will rename the field to `mdsModalityScheduleGroup` so it matches its siblings. I considered a shorter name such as `mdsMsg`, but that keeps the ambiguity. A name built from the dataset type, as `mdsSPSCodes` and `mdsProcPlan` roughly are, is the most consistent choice. Nothing else about the field changes: same type, same initial instance, same replacement in the constructor.

The field is private, so every reference should be inside this class. The places I know of are the declaration, the constructor assignment (which also reads `DataSetName` from the field itself), and the three uses in the `Select` filter. I still need to search the whole class, including any partial class parts, for other uses of `msg`. I also need to make sure a local variable or parameter named `msg` is not mistaken for the field. The filter string must come out exactly the same. It joins the `SPS_CODE_KEY` column name with the SPS code, then " and ", the `MODALITY_SCHEDULE_GROUP_KEY` column name, and the user's default group key. Only the object the column names are read from gets renamed, and the text is left as it is.

This is a pure rename, so the main check is that the project compiles and that modality filtering for a given SPS code and default schedule group returns the same rows as before. Any existing test of that filtered modality lookup should pass unchanged. If one is added, it should fix a known SPS code and group key and assert the exact set of modalities returned.